The ParserMethod enum members are named InnerText, HtmlNode, HtmlNodes, InnerHtml and Attribute. These names don't say what each method does. I want names that describe the operation, so data source configuration reads clearly. The labels shown to users should stay the same.

This converter's GetText maps each ParserMethod value to a display string: "InnerText", "HtmlNode", "HtmlNodes", "InnerHtml" and "Attribute". Anything else goes to base.GetText. The enum members are being renamed to verb-style names such as GetInnerTextFromHtmlNode, GetHtmlNode, GetHtmlNodes, GetInnerHtmlFromHtmlNode and GetAttributeFromHtmlNode, so these case labels have to follow or the build breaks. I keep the returned strings as they are. Renaming the labels to match would change what users see, and may break anything that parses or persists those strings, so the display side stays stable.

The enum declaration itself and every switch or comparison on ParserMethod elsewhere need the same rename. I still need to check whether values are serialized by name, for example in saved configs or XML. If they are, old data would stop loading and would need a mapping. A test should check that each new member still converts to its old label and that an unknown value still falls through to the base converter.